Several `Instantiate` calls across the UI and pooling code still cast their result with `as Transform` or `as GameObject`, or with a C-style cast. The casts are redundant and hide the real return type. They should be dropped, with each call returning the prefab's own type and behaviour unchanged.

In the weapon panel, each `WeaponsClone[i]` is built by instantiating an entry of `weaponPrefab.Prefabs[selectRoleNum].WeaponPrefabs` and then applying `as Transform`. The index `selectWeaponNum + i` is mapped to 4 when it equals 5. The clone is then parented under `WeaponPos[i]` and given its render depth. The `as` cast suggests the element type is `Transform`. Unity's generic `Instantiate<T>` already returns `T`, so the cast adds nothing. If the array were typed otherwise, `as` would quietly give null rather than failing loudly. I still need to check the declared element type, because removing the cast only compiles if it really is `Transform`.

The same cleanup goes into the role panel (`RolesPre`), `RecommdItem` (`petPrefs`) and `Pool` (`Obj`). I keep the index mapping, the parenting and the depth calls exactly as they are. A test should show that the clones still spawn under the right parent with the right depth. It should also show that a fifth weapon still shows in both slots.